Today only the logo and GameStartScene scenes are registered, so the battle ("Campaign"), loading and unit-test scenes cannot be loaded. The menu scene also builds no store menu and leaves the online screen empty. All of these should be reachable so the game can be played through from the menu.

The registration method registers only "Logo" and "GameStartScene". The method that builds GameStartScene assembles the profile, nation, mode, campaign and online screens, hides them, and finally calls Popups() so the popups draw over the screens. The online GameObject is only a hidden shell with no GUIOnlineMode or PanzerClient. Campaign select's store button (cs.store) leads nowhere because there is no store menu. I add the missing registrations next to the existing ones: Campaign through its own Register, plus Loading and UnitTest.

Order matters in the builder. The store menu looks up the GUIPopup object to add its general, troop and skill windows. PanzerClient.Start reads GUIPopup.GetIt(), which GUIPopup sets in its own Start, and Starts run in hierarchy order. So both builders have to come after Popups(), not with the other screens. A test should load GameStartScene and check that tapping the store button opens the store menu. It should also check that PanzerClient finds GUIPopup at Start, and that "Campaign", "Loading" and "UnitTest" load by name.